Several tests read a GC handle back out of the recorded native call line, such as "Name(16, 0.5, 32, handle, ...)", and each does its own string slicing. This only works for the argument positions used today: the first argument would still carry the call name and opening parenthesis, and the last one the closing parenthesis. I want one consistent way to read an integer argument at any position, so new tests don't have to repeat this slicing.

Right now the CircleCastNonAlloc test calls long.Parse on line.Split(", ")[3]. That works only because index 3 sits in the middle of the argument list. The SetGlobalFloatArray test reads index 2, which is the last argument, so it had to add TrimEnd(')') first. Neither form would work for index 0, because that piece still begins with "CommandBuffer_CUSTOM_SetGlobalFloatArray(" or a similar call name. So the parsing is really tied to where each argument falls. I'd like a small private static helper beside the existing ones that takes the line and an index. It drops everything up to and including the first '(', trims the trailing ')', splits on ", " and parses the chosen piece as a long. Both tests then call the helper instead of doing their own slicing.

A few edge cases. IndexOf('(') finds the first parenthesis, which is correct as long as call names contain none, and the names used here don't. TrimEnd(')') would remove every trailing parenthesis, but the arguments are plain numbers, so that is harmless. The helper parses with long.Parse, so it is only good for integer arguments. Asking for a float like "0.5" would throw, and the comment should say it reads integer arguments. The tests already pin the exact line shape with Assert.Matches before pulling out the handle, so the existing Assert.Same checks on the pinned arrays show the helper gives the same handles as before.